The code is cluttered with redundant casts, such as an `as Transform` on the prefab spawn calls and float casts on values that already convert implicitly. Remove this noise and the warnings it triggers without changing behaviour, so real type problems are easier to spot.

In this spawner, Start and the `else if(!_MakePrefeb)` branch of the update logic both call Instantiate with MakePrefeb, the spawner's position and Quaternion.identity. Each appends `as Transform`, then parents the new instance under this.transform. MakePrefeb is probably declared as a Transform, so the generic Instantiate overload already returns a Transform and the cast does nothing. It is also slightly harmful. An `as` cast turns a type mismatch into a silent null, and here that null would surface later as a failure at the `.transform.parent` line. Without the cast, the compiler checks the assignment to _MakePrefeb. I need to confirm MakePrefeb's declared type, because that check only compiles if it matches.

The same cleanup covers the other redundant casts that go with this one. One is the (float) on StaticVariables.iSoundStatus where it is assigned to AudioListener.volume. Another is the second (float) in the unlocked-levels percentage. The first operand there stays cast, so the division is still done in floating point. Further files need the same treatment. A test should confirm that the spawner still creates exactly one child at its own position, parented under it, and creates a new one after that child is destroyed. It should also confirm that the volume and progression values are unchanged.